Players who learned the earlier drone terminal words find they no longer work. Only UTILITYDRONE is recognised now, so typing DRONE, DRONE LIST, DRONE RECALL (or DRONE DOCK), or DRONE followed by a number does nothing useful. For example, DRONE RECALL is simply echoed back. Those words should work again alongside UTILITYDRONE. DRONE should connect to the first drone, DRONE N to the Nth, DRONE LIST should show each drone's battery and status, and RECALL/DOCK should send a drone home. DRONE STATION must keep going to its own command, and the pilot-tablet requirement should still apply.

Today the terminal handler builds `fleet` from drones that are deployed, docked or rebuilding, ordered by id, and only ever uses the lowest id. Any command with more than one word is refused. `Rules.IsPilotCommand` only matches UTILITYDRONE, alone or followed by a space, so the older DRONE words never reach this handler at all. The first fix is in `Rules`. `IsPilotCommand` has to accept "drone" alone or "drone <args>", but not anything starting with "drone station", which belongs to another command.

Inside the handler, I route the older words to their own method before the extra-word refusal runs. Otherwise DRONE LIST and DRONE 2 would be rejected as extra words. I don't fold them into the existing path, because that path deliberately refuses arguments for UTILITYDRONE, and the test still expects "utilitydrone list" to answer "Type UTILITYDRONE to pilot the drone." The tablet check probably happens earlier in this method, before `fleet` is built. That would be why bare DRONE already gets the tablet message, but it's worth a look.

The older commands work over drones that are deployed or docked, ordered by id. Rebuilding drones are excluded, unlike `fleet`. LIST numbers them from 1 and shows the charge as a percentage and a status: returning, docked ready or charging (by whether charge has reached 1), available if the pilot is `ulong.MaxValue`, or in use. If no drone is active, LIST points the player to the DRONE STATION purchase instead. RECALL and DOCK submit `Op.Return` for the lowest-id active drone, or say no drone is available. A bare DRONE maps to index 0. A non-number, zero or a negative number gives the usage text. An index past the end gives "No drone available. Purchase DRONE STATION from the store." Otherwise the command reuses `CannotPilot` and submits `Op.Connect` for that drone. Three-word forms like "drone list x" fall through to the number parse and get the usage text.

The test should pin down several things. Bare DRONE still needs the tablet. DRONE LIST starts with "DRONE 1: ". DRONE 2 with one drone gives the no-drone text. DRONE RECALL answers "Drone return requested." and the view stays inactive afterwards. The existing UTILITYDRONE LIST refusal should stay unchanged.